The report code is full of explicit casts that do nothing, such as (decimal) on values that are already decimal and (long) on ids. They make the amount and tax arithmetic harder to read and review. Remove these redundant casts while keeping every printed amount and computed value exactly as it is now.

In this file, the cash-returned line for the ticket reads depensesview.montant in one place and depense.montant in another. Each goes through Decimal.Round((decimal)…) and then into paramstring3 as "## Retour Argent :". The cast compiles away only if montant is already a non-nullable decimal, so I need to confirm that on both the view and the depense entity before dropping it. If either were nullable or double, removing the cast would fail to compile or change the overload. The rounding to a whole number stays as the comment describes.

The same cleanup goes through the related report code: the tax base and VAT sums, the discount division by 100, and the nullable masterreport casts. There I have to check that dividing by a bare 100 still happens in decimal, which it does once the other operand is decimal. A test should print a ticket that has a depense and confirm the "Retour Argent" figure is unchanged.